The license key window's static MNConstraint field still carries the old "sollevo" name, while the product is now presented as MLA. It should match the current branding and the sibling license and donation windows. The window's icon and behavior must stay the same.

In LicenseKeyWd, a private static readonly MNConstraint built with a null argument is named sollevoConstraint. The window uses it only to set Icon from its IconWindow property. The name is a leftover from older branding. DonateKeyWd and GetNewLicense have the same field under the same name, and in GetNewLicense it also supplies ImageFolder and ContentsFolder for icons and a credentials file. I am renaming the field to mlaConstraint in all three windows, so that each one still reads the same way as the others.

This is only a rename. The field is private, so nothing outside each class can refer to it. Its type, initializer, and the properties read from it stay the same. I still need to check the rest of each class for any other uses of the old name, so none is left behind. No behavioral test applies. Compiling cleanly, and each window still showing its icon, is enough.